When an existing worksheet file is opened, the form keeps using the tax year passed to the constructor until late in loading. If the stored record belongs to another year, the data loaded for the wrong year mixes with the record's own data. The form should load everything for the stored record's tax year.

In the branch that opens an existing record, `worksheetFileTableAdapter.Fill` loads the row. The avatar adapters then fill, and a new `AvatarFileAbbreviation` row is created when none exists. That new row gets `TaxYearId`, which at that point still holds the constructor's value. Only after that is `TaxYearId` reassigned from `WorksheetFileRow.TaxYearId`. So the new abbreviation row can carry the wrong year. Anything else built from `TaxYearId` earlier in that branch is probably affected too. That includes `mTaxYear` and the `InvoiceFile` fill, which seem to happen elsewhere for the new-record case and still need a check.

I will move the override to right after the worksheet row is filled. In the same place I will reload `mTaxYear` through `TaxYearId` and refill `invoiceFileTableAdapter` for that year, before the avatar fills and the abbreviation fallback run. I also need to check whether `mTaxYear` and the invoices were already loaded for the constructor's year earlier. If so, the `Fill` probably clears and replaces those rows, but that should be confirmed. A test should open a stored record whose year differs from the one passed in and check that the created abbreviation row, `mTaxYear` and the invoice rows all use the stored year.